Heading and legend text across the plotting code is positioned by passing magic numbers such as -1002 and -1001 as the x coordinate to TextBlock.Add. Readers cannot tell that these values mean "centre" or "right-align". One comment even describes -1002 as "passed through unchanged". Alignment intent should be clear at every call site so the headings are easier to read and maintain.

In this plotter, the heading builders all call heading.Add with -1002 as the horizontal position. That covers the compound name on line 0, the equation label or value on line 1, and the RSD string on line 2. Elsewhere -1002 evidently means centre and -1001 means right alignment, since the normalize title with ScaleFactorRight uses -1001 instead of appending after the name. The meaning lives only in the raw numbers. The comments near those calls describe the value loosely, as a "fixed offset" or "passed through unchanged", rather than as an alignment.

I'm replacing each literal with named constants on TextBlock, CenterAlign for -1002 and RightAlign for -1001, so each call states what it does. Keeping the constants on TextBlock puts them next to the code that interprets them. That is better than per-plotter constants, which would spread the same sentinels around again. The values must stay numerically identical, because TextBlock probably compares the x argument against these sentinels, and any change would turn them into real coordinates. The same substitution goes into the other plotters, the legend builder (including the line-symbol overload of Add) and the subtitle heading code, and the misleading comments get rewritten. A test should check that headings built with the constants lay out exactly as they did with the literals, centred and right-aligned respectively.